The shared report helpers now take different named arguments, and the cash flow report still calls them with the old ones, so it no longer compiles. It needs to build again with the new arguments. Rows should still be ordered by period, oldest first, and the grouping filter should not offer a weekly option.

Today the cash flow report builds its filters with ReportFilters.Grouping(allowNone: false). It sorts its query with Order("Periode", desc: false). Both helpers have had their parameters reworked. Ordering now takes a descending argument. Grouping no longer has allowNone, and the sales-by-period report also drops its chronological argument. The other reports are being moved the same way. This one has to follow or the project fails to build. For ordering it is only a rename, and ascending by Periode stays.

Grouping is not just a rename. allowNone and withWeek are different options. I probably need to check the new Grouping defaults: whether a "none" choice is now left out by default, and whether a week bucket fits a cash flow view. Passing withWeek: false keeps the choices to coarser periods. A test should check that the cash flow filter list has no week option and that rows stay in period order, oldest first.